Unqualified uses of PointFloat across the charting code are ambiguous or bind to the wrong type when more than one PointFloat is in scope. Every PointFloat used with the rendering helpers should clearly be the ElvaRo.RenderingDefinitions one, so the project builds cleanly.

In the series label placement code, the centre that ibimb returns for a BatchTextDrawItem goes into a local declared with the bare name PointFloat. That local's X and Y are used to centre a RectangleRD on the measured text size. The surrounding code already names other RenderingDefinitions types in full, for example the Alignment casts. That suggests PointFloat may resolve to a different type here, or become ambiguous, once another namespace that defines PointFloat is imported. The same pattern appears wherever ibimb results, arrays passed to line drawing, or ComputeAlignedPosition out parameters are stored.

I could add a using alias per file, but full qualification makes each call site explicit without changing how other names resolve. It also matches what the code already does with Alignment. I only qualify the declared type and leave the arithmetic as it is. Other bare PointFloat uses nearby still need a look. Behaviour should stay the same, so a build check plus the existing label-bounds tests should be enough to cover it.